When a saved skill tree loads, the links leading into acquired skills show as empty instead of filled, so the tree looks wrong after loading. Resetting the tree also does not reliably reset a skill's requirements before the skill itself. Both should behave consistently.

During load, SkillTree_V2 loops over skills and calls LinkSetup on each. I suspect each skill's Setup ran earlier, before its links existed, so an acquired skill had nothing to mark as filled and its links stay empty. The least invasive fix is to call s.Setup(s.GetData()) again right after LinkSetup in the same loop. That reapplies the skill's own data now that its links exist. The alternative is reordering the whole load so links come before any Setup, but that probably reaches into SkillTreeManager_V2.Load and other ordering, and I would rather not touch it. Setup still needs a check that it is idempotent when called twice.

ResetSkillState walks skills backwards and calls ResetState. That only resets requirements before dependents if the list follows the child order, deepest first. If the list is stale, the order is wrong. I'll call UpdateGO first to rebuild it, though I need to confirm UpdateGO really orders by children. Tests should check that after loading, an acquired skill's links are filled, and that a reset after the tree has been edited clears every skill.